On the posted-ledgers report form, picking a start month and an end month with a year does not yet produce a report period. The from and to date pickers are not filled, and no period caption is built. Choosing months should set the from date to the first day of the start month and the to date to the last day of the end month, February included. It should also show a Lao period caption and the resulting date span, so the report covers exactly the months chosen.

The form has month selectors M1 and M2 and a year picker Hyy, but nothing turns them into a date range. Hyy_ValueChanged has an empty body, so changing the year does nothing. I need one routine that reads the selection and writes dpFromDate, dpToDate, the caption Lb, the span label L5 and txtNo_id. The month indexes are zero-based, so index plus one gives the month number.

For the end date I avoid a table of month lengths. I take the first of the end month, add one month, and subtract one day. That handles 28, 29, 30 and 31 without special cases. So an end month of 2 gives the 28th or 29th, and the doc comment should say so. MdStartDate and MdToDate are probably form-level fields, since the routine uses them without declaring them. I build the dates from a "01/month/year" string through CDate and format them as dd-MM-yyyy. How that string is read depends on the culture settings, which still needs a look. The caption says "ປະຈຳເດືອນ" with the range M1 to M2 when the start month comes before the end month. Otherwise it shows only M1 with the year. The dates follow M2 in both branches.

I should check that M1, M2 and Hyy change handlers actually call this routine, since wiring it in is the point. A test should pin down several cases: a range ending in February in leap and non-leap years, a range ending in a 30-day and a 31-day month, M1 equal to M2 giving that single month, and the caption text in each branch. It should also confirm that txtNo_id matches Lb.